Ending a game session can crash the runtime. Shutdown releases the game's TCP connection while its receive thread may still be blocked in a socket receive, and on this Mono an abort that hits a thread in a receive can bring the process down. Shutdown should end the connection's threads cleanly, so that sessions can be torn down and restarted in the same process without crashing.

Today Shutdown reads the static TcpHandler.tcpClient field by reflection and, if a connection exists, calls Release on it straight away. It then resets the statics of the game's types and PoolManager. The updated summary says Release aborts the connection's threads. If the receive thread is sitting in a blocking receive when that abort lands, this Mono may crash. So the threads must already be out of that state before Release runs. My fix is to close ClientSocket first. That makes the pending receive return or throw, so the receive thread ends on its own, and I Join it. Only then do I call Release, whose aborts now meet a finished receive thread and a send thread that is probably just waiting on its queue. After Release I Join TcpSendThread so that no send thread outlives the static reset that follows.

There are edge cases. If ClientSocket is null, there is probably nothing blocking, and I skip straight to Release. I still need to check that the receive thread really exits once its socket is closed. If it only swallows the error and loops, the Join would hang. I also assume TcpReceiveThread is never null while the socket exists, which needs a look. A test should start a session with a live connection, dispose it, then start another, and check that both threads have ended and the process is still alive.